Car unlocking does not follow the rules the catalogue defines. A car that lists several challenges becomes claimable as soon as any one of them is completed, not all of them. Driving the distance a car needs does not unlock it. Once a distance car is unlocked, it stays in the distance milestones, so it is still offered as the next car to unlock. Players get cars too early, or not at all, and the garage shows stale progress. Cars should unlock exactly when their conditions are met, and the state should be saved. Buying, claiming and skin purchases also need regression coverage.

Today `CarInfo.IsReadyToClaim` takes a copy of `carPrice.challenge_list` and walks the player's challenge states. On the first COMPLETED challenge that appears in that list, it calls `SetReadyToClaim(true)` and saves. So a car that needs two challenges is marked ready after one. In the part of the method I am changing there is no distance check, so reaching `meters` in `totalMetersDriven` never makes a car ready. Separately, `ManagerCarInfo.UpdateCarUnlockMilestones` calls `carInfo.UnlockCar()` but leaves the car's entry in `_milestonesList`. The milestones list and `GetNextCarToUnlockByDistance` therefore probably keep pointing at a car the player already has.

For challenges, I remove every completed challenge ID from the local copy and mark the car ready only when the copy is empty. Working on the copy that `ToList()` already makes means `carPrice` is never changed, and the remaining count says directly whether all requirements are met. I could instead check `All` over the list against the completed set, but the removal loop fits the structure that is already there and reads clearly. The `!carPersistentData.readyToClaim` guard stays, so repeated calls don't save again and again.

For distance, I add a check: when `meters >= 0` and `totalMetersDriven >= meters`, set ready with `UnlockReason.DistanceMade` and save. The `>=` matters because reaching exactly `meters` has to count, and one metre short must not. The `meters >= 0` condition keeps cars without a distance requirement out of this path. In `UpdateCarUnlockMilestones` I remove the car's milestone entries right after unlocking it, so the next-car lookup moves on.

Some edge cases need care. A distance car should end up owned rather than left waiting to be claimed. I expect that to come through the ready-to-unlock event path into `UnlockCar`, but I still need to confirm the wiring. Claiming a car that is already owned must not undo anything or bring the claim button back. Buying with too little currency must leave the balance and ownership alone and must not raise `OnCarPurchased`. A second purchase of an owned car must fail and leave the currency as it is.

The tests should read the saved file back through `CarsInfo_Persistent.GetDataFromFile` and find the car's record, so they prove the state was persisted and not just held in memory. For the catalogue, I want to pin the distance cars (`car_000`, `car_001`), the single milestone for `car_001` with its meters and percentage, and its `milestone_meters`.

On distance, the tests should show that one metre short does not unlock the car, and that reaching `car.meters` makes it owned, empties the milestones list and returns null for the next car. For `car_002`, after each challenge the record must not be ready until both `radar_1` and `destruction_1` are complete. Then it must be ready with `ConditionsCompleted`, still unowned, with the tutorial message sent once and the state saved. Claiming twice in the garage must leave it owned, not ready, with the drive button showing and the claim button hidden. For purchases, the tests should check the balance and `owned` before and after, the event list, the saved record, and that a repeat purchase fails without charging. For skins, buying one should flip `IsSkinPurchased` and save the purchase.